Service calls from the flow-debugging folder client (ClearMyDefaultFolder, GetFolderUrl, CreateHistoryFolder and the rest) go to the URL each method is given, but always over the single process-wide binding set up in ServiceClientFactory, not the binding that belongs with that endpoint. If that endpoint needs different transport, security or size settings, the call fails. If the factory was never set up, it throws even though the caller has a usable binding. Each call should go out over the caller's binding when there is one, and over the shared binding otherwise.

Every operation in this client follows the same template. It builds a WCFCallInfo, sets ServiceUrl to baseUrl, sets MethodName to a literal copy of the operation name, sets ReturnType for operations that return a value, adds the parameters and hands the info to the generic call helper. That helper, MakeWCFCall, reads its binding from ServiceClientFactory.Binding and nothing else. It throws "ServiceClientFactory has not been set up" when that is null. So the endpoint address is chosen per call, but the binding is always global. Each method here already has a `binding` in scope next to `baseUrl`, and today that value is never passed on to the helper.

That is the cause. The URL and the binding describe one endpoint together, but only the URL reaches the request. A debugging host that talks to a service with a different binding configuration gets the global one anyway. A process that never initialises ServiceClientFactory cannot make these calls at all. The same pattern repeats in the module, SSO, service management, server management, API service, report design, profiler and container sentry clients. Each has its own binding variable sitting beside the URL it already sets.

I want the binding to travel on WCFCallInfo, the same way ServiceUrl does. MakeWCFCall will then use `callInfo.Binding ?? ServiceClientFactory.Binding`. I considered two other routes. One is to assign ServiceClientFactory.Binding just before each call. That changes shared state under every other caller and races when calls overlap. The other is to give MakeWCFCall an extra binding argument. That changes the signature every generated and hand-written caller depends on, while WCFCallInfo is already the object that describes the call. Adding a property keeps the old calling shape working: any caller that never sets it behaves exactly as before. WCFCallInfo needs a settable Binding property for this, and its default should probably be null so the fallback still works. I still need to check that class.

In this file the work is mechanical. Each method gets `callInfo.Binding = binding;` right after ServiceUrl is set, before MethodName. Nothing else in the methods changes. The comments about the duplicated operation-name literal and about ReturnType matching the cast still hold. The helper's class summary should also say that it uses the call's own binding first and the ServiceClientFactory one otherwise.

Edge cases come from the fallback. If a method's `binding` is null, the call falls back to the factory binding, which is today's behaviour. If both are null, the helper should still throw the same InvalidOperationException with the same message, so existing error handling keeps working. I need to make sure the binding and the URL really belong to the same endpoint in each caller. Where a variable such as `Binding` or `b` comes from a field or closure, I should check it is set wherever the URL is. A mismatched pair would be a new way to fail. The further callers that are not yet updated keep working through the fallback.

A test should pin down three things. First, a WCFCallInfo with Binding set is sent over that binding even when ServiceClientFactory.Binding is null or configured differently. Second, with Binding left null, the factory binding is used. Third, with both null, the same exception and message are raised. For this client, a check that one of the void operations and one of the returning operations (for example ClearMyDefaultFolder and GetFolderUrl) carry the method's binding on the call info would catch a template that misses the assignment.